Re-opening an RSA key from its CSP container fails, or finds the wrong container, when the key lives in the machine key store rather than the user's. This happens both without a PIN and with one. Callers should be able to re-open any key regardless of which store holds it, and the existing container must be used.

Both places build a new CspParameters from rsa.CspKeyContainerInfo, copying the provider type, provider name, container name and key number. The flags are set to only CspProviderFlags.UseExistingKey. That drops the store the key actually came from. When CspKeyContainerInfo.MachineKeyStore is true, the provider looks up the container name in the current user's store instead. With UseExistingKey set, that lookup either fails or opens an unrelated container that happens to share the name. This is the same in the empty-SecureString path and in the path that takes a pin.

The fix is to OR in CspProviderFlags.UseMachineKeyStore when MachineKeyStore is true, and NoFlags otherwise. That keeps user-store keys behaving exactly as they do now. I considered switching on the process-wide default in RSACryptoServiceProvider.UseMachineKeyStore instead. I'm not doing that because it would affect every key, whereas this handles each key separately. I'm keeping the flag expression identical in both copies. A test should open a key created in the machine store through both paths and confirm the same key comes back. A second test should confirm a user-store key still works.